The in-battle hint billboard, "Tap your castle to train troops!", does not appear where it should. It should sit a quarter of the screen from the left, both at home and when the stage is scrolled far right. The hints-off option must still remove it.

The billboard's Show and its re-position path both call SetPosition(x*scale_xy, Y). That treats x as unscaled units. But RaiseHint probably already hands over x in the ground's own pixels, so the scale is applied twice and the billboard drifts off its intended spot. I'll pass x straight through in both places and leave Y at the value set in the constructor, above the bottom strip. I won't try to rescale on the RaiseHint side, because every other consumer of that coordinate should still be checked to confirm it expects ground pixels.

In the test for hints and the option that turns them off, I want a screen at the start and another after two left drags. The second should show Ground at a large negative x, confirming the stage really is scrolled. Both screens need an EventBillboard at x 240. The final screen, after the option is switched off, must show no billboard, so the screen indices shift by one.